Summing a DataTable column in the order bill weight calculation reads awkwardly today: the table is passed as an argument to a static helper rather than summed directly on the table. I want these call sites to read naturally on the table itself, with identical results and the same filter.

Right now the chargeable-weight loop calls DBMethod.ColumnSum, passing the TB_CustBookingDetail table, the column name (BK_ITM_VOL or BK_ITM_WT) and a filter grouping on ISNULL(BK_OLD_NO,'') against the escaped old waybill number. The helper in Services.PUBLIC is becoming an extension method on DataTable, because its first parameter now carries `this`. That lets the call here become TB_CustBookingDetail.ColumnSum(column, filter). The static form still compiles, so this is about readability and matching the new style, not correctness. I leave the filter strings, the single-quote escaping and the max(ww, vv * wtXiShu) accumulation untouched.

The helper's behaviour is unchanged: a null table or a missing column still gives 0. Other callers of DBMethod.ColumnSum probably deserve the same cleanup, but that still needs a look. A test should show both forms return equal sums for the same filter, including rows with a null BK_OLD_NO.